The PDF/logo code carries redundant noise: explicit double casts inside the Math.Round calls that scale logo dimensions, over-qualified names and dead locals. It should be tidied so it reads cleanly, with logo sizing and placement behaving exactly as now.

In the dimension-scaling branch, when Width is positive, dim.Width is set to Convert.ToInt16(Math.Round((double)this.Width)). When Width is not positive and Height is nonzero, dim.Height is set the same way from this.Height. The explicit (double) cast looks redundant. Dropping it should leave the result unchanged, but only if Math.Round still resolves to the double overload. I need to check the declared types of Width and Height. If they turn out to be an integer type, the call may become ambiguous between the double and decimal overloads, or may pick a different one. The computed sizes must not change, including the zero and negative cases.

The same pass covers sibling files: shortening the Constants.EmailEngine qualification, dropping a stream local that is never assigned, the list copies that get replaced at once in CreateXML, and casts to object. Since none of this should alter behaviour, a test should pin ScalePict's output for positive Width, for non-positive Width with a nonzero Height, and for both set, before and after the edit.